When a sound effect's clip is missing from sound/ses, SoundEffector.Play returns before anything else happens. On a first call that means the shared "SoundEffector" object is never made. A missing clip should go through the same path as any other: create the object if needed and play silently, so behaviour doesn't depend on which assets exist.

Right now Play returns at once if isMute is set. Otherwise it loads the clip with Resources.Load and returns again if the clip is null. Only after that does it create the "SoundEffector" GameObject and mark it DontDestroyOnLoad. So a missing sound name leaves the component uncreated, and the work on a first call changes depending on whether the asset exists. Tests and callers that play effects with names that have no clip get a different code path from those that do.

I'll drop the null-clip early return and keep the isMute one. A missing clip then falls through to instance creation and the play call, which probably hands a null clip to the AudioSource. I'll update the summary to say a missing clip plays as null and makes no sound. I still need to check whether the AudioSource call takes a null clip without throwing or logging noise. A test should call Play with a nonexistent name and assert that nothing throws and that the SoundEffector object now exists.